The API model for a server invoice or quotation reads the Storno flag but not the time of the cancellation. When the server sends that time, the client drops it. Lists of cancelled documents need that time so they can show when a document was cancelled.

The generated Newtonsoft.Json model in Veltator.Prisanix.ClientV2.Api has an int? Storno. Its JSON property attributes use NullValueHandling.Ignore. There is no property for the time of the storno, so a "StornoTime" field in the server's JSON has nowhere to land and is silently lost on deserialization. I am adding a nullable System.DateTimeOffset? StornoTime in the same style. I am putting it right after Storno, with the same Required.Default and NullValueHandling.Ignore. Older server responses without the field then still deserialize, to null. It also keeps the serialized request free of the field when it is unset.

I use DateTimeOffset rather than DateTime, which probably matches how the other timestamps in this client are typed. The local database model and the list pages that might display the time still need a look, to see whether they map this field. A test should pin down that a payload with "StornoTime" round-trips and that one without it leaves the property null.